In the topography contour dialog, the OK button is enabled or disabled based only on the single height box once the fields are revalidated. Invalid values in the interval, minor, major, label, gradient or layer fields can therefore still be accepted. OK should be disabled whenever any of those interval-related fields has an error.

This method revalidates the binding expressions, ending with LayerTextBox through ValidateWithoutUpdate. It then sets OkButton.IsEnabled to true and clears it only if SingleHeightTextBox has a validation error. The comment says errors in the interval fields are left for the next text change. The result is that the button can be enabled while IntervalTextBox, MinorTextBox, MajorTextBox, LabelTextBox, GradientTextBox or LayerTextBox still shows an error. Since this code revalidates the interval group, it should gate on that same group.

I'll keep the existing pattern: set the button to true, then clear it for each box whose Validation.GetHasError is set. I'll also update the comment. SingleHeightTextBox is no longer checked in this path, so I should confirm the single-height mode gates OK somewhere else. A test should enter an invalid value in each of the six boxes in turn and check that OK is disabled, and check that OK is enabled when all six are valid.